When a rule created through the wizard is edited and saved again, its type is lost. If every device is selected it is saved as a global rule; otherwise it goes down the per-device path. A wizard rule should keep its wizard type, with the alarm-input choice respected, and be sent once with its sources and actions as edited.

At save time the code reads the selected nodes from userControlSelectPu. If IsSelectedAllPuNodes() is true, it forces linkAction.stBase.iType to AEB_Event_Global and sends the sources and actions once with their IDs as edited. Otherwise it probably falls into the per-device copying that follows, based on the comment about per-device copies. Nothing here checks whether the rule came from the wizard, which uses iType 0 or 1. So editing such a rule rewrites its type to global or splits it per device, and it stops being a wizard rule. I look up the stored rule with m_globalParam.alarmEventAction.getLinkAction by szName. If it is found and its iType is below AEB_Event_UpSource, I treat it as a wizard rule. It then takes the single-send branch, with iType set from userControlBasicInfo.AlarmInAction (1 when set, else 0).

I keep this inside the existing branch rather than adding a separate path, because the source/action buffer handling is the same. Edge cases: a new rule not yet stored gives bFound false and keeps today's behaviour. I should check what getLinkAction returns when the rule is missing, because the iType is read off that return value. A test should edit a wizard rule with only some devices selected and confirm it is saved once, with iType 0 or 1 matching AlarmInAction.